The code carries small readability problems: a value is cast before formatting when it likely doesn't need to be, a comment has a garbled word ("requi+d"), and elsewhere short or misleading local names make logic harder to follow. Tidy these without changing behaviour.

In the resistance-formatting helper, the branch for `r >= 100` casts `r` to double and then calls `ToString("F0")` before appending "kR". The cast probably adds nothing, since formatting `r` directly with "F0" should give the same whole-number text. I'll still check `r`'s declared type to confirm. Separately, the comment in `SynchronizedInvoke` reads "requi+d", which is clearly meant to be "requires". Both are cosmetic, and I want the output to stay exactly the same.

The same cleanup goes through the other files. Cryptic locals become descriptive names: `t` becomes `dentroIntervalo`, `h`/`t` become `dezena`/`unidade`, `cbO` becomes `comboOrdemIR`, and `millis` becomes `etapa`, since it is passed by ref to `solicitaRespostaHP` and doesn't hold milliseconds. Single-use temporaries get inlined. A test should pin the formatter's output, for example 250 still gives "250kR". The save/load of the IR run order should still round-trip through the same combo box.